A background zip job can be lost. If a job is queued with the BackGround operate type just as the worker thread finishes its pass, after it has last checked the queues but before it goes idle, the job never runs. Nothing wakes the worker until some later job arrives, so the caller waits forever for the end-of-entry event. Jobs queued at any moment should run without another queue call.

After the worker drains its queues, it calls the CallBackZipThreadStop callback and then unconditionally calls _zipFileEvent.Reset() before logging that the thread is suspended. Enqueuing a job probably adds it to one of the queues under LockZipFileObj and then sets _zipFileEvent. That set can land between the worker's last emptiness check and the Reset. When it does, the Reset clears the signal and the worker sleeps with the job still sitting in _zipfile. My fix is to do the Reset inside lock (LockZipFileObj), and only when _zipfile, _unZipFile and _unZipByteList are all empty. A job added before the lock keeps its Set. A job added after it sets the event again. I considered rechecking and looping back instead, but taking the same lock the adders use is the smaller change, and the thread's wait-and-loop structure stays as it is. I still need to confirm that every enqueue path really holds LockZipFileObj.

The test forces the race. The stop callback blocks on its first call until the second job has been queued. The test then asserts that the second job's OneEntryEndZipEvent fires within a timeout and that its archive exists. The test calls _isDisposedDispose in a finally block so the worker does not outlive the test.